The background PLC connection monitor stops for good if any single probe cycle throws. The station then never again reports the controller as connected or disconnected. A failed round should be logged and the monitor should keep polling, so PLC status stays accurate for the rest of the session.

Right now the monitoring task runs an endless while (true) loop. Each pass sleeps for sleepTime, clears the reply flag, probes the controller, and calls isPLCStateChange depending on the result. The only try/catch wraps the creation and start of the task. Any exception raised inside the loop, whether from the probe, the flag handling or the state-change callback, escapes the task's delegate. That ends the task quietly and leaves the exception unobserved, so the connection state is frozen at whatever it was last set to.

I want the error caught per iteration, inside the loop. I don't want to wrap the whole loop, because that would still end monitoring after the first failure. Each failed round gets logged through Common.Log with LogType.PLC, the same call the outer handler uses, and the next pass sleeps first, so a failure that keeps repeating can't spin the loop hot. The outer comment needs updating to say the loop logs its own errors. A test should make the probe or the callback throw once and then check two things: the exception is logged, and the loop still reports later state changes.